The module's unsafe code, including the new form code for starting, unlocking and showing the box, calls C-runtime-style string and memory routines that the project does not provide, so it does not build. The module needs working versions so callers can keep C semantics on raw byte pointers.

The module already works on raw sbyte* and void* buffers and frees memory through its own delete helper, but it has no length, copy, fill or case-insensitive compare for null-terminated ANSI strings. The callers, probably the form code among them, use the C names. I'm adding them to Module1 under those names so the call sites pick them up through the static import without edits. strlen scans to the zero byte and returns a uint count. strcpy copies strlen(src) + 1 bytes so the terminator comes along. I route memcpy through memmove instead of writing a second copy loop. That gives one copy path, and overlapping buffers are tolerated. memmove should be the module's existing helper, but I still need to confirm it takes (void*, void*, uint). memset truncates the value to a byte, as C does.

For _stricmp I decode both strings with the sbyte* string constructor and compare them OrdinalIgnoreCase. A hand-rolled byte loop would fold only ASCII letters. The result gives only the sign, not -1, 0 or 1, so callers should test for zero or for the sign alone. Null pointers are not checked, the same as in C. Tests should cover the terminator being copied, an empty source string, memset with a value above 255, and _stricmp returning zero for strings that differ only in case.